When a debugged module has no PDB, asking for the async call stack frames of an async MoveNext breaks instead of giving frames. Frames from a module without symbols should still appear, showing only the module name and no source location, so that async stacks stay usable.

In the async frames code, for each frame we take the module name and then call Session.GetReaderForModule(corModule, options.CanGetDebugInfoFromHost). Right after that we call GetMethod on the result using the MoveNext token. When the module has no symbols the reader probably comes back null, so that call throws a null reference and the whole async stack is lost. The code after it already checks whether method is null and falls back to no source information. So the smallest fix is a null-conditional call on the reader, letting the missing-reader case take the same path as a missing method. I don't add a separate branch for it.

The test builds its own debuggee under a distinct name, "FramesWithoutSymbols", and deletes its .pdb. That keeps the shared debuggee's symbols intact. It then enters the inner MoveNext and expects two async frames. Each should read as "FramesWithoutSymbols.dll :0 User Unknown", which fixes both the frame count and the fallback properties.